The gameplay screen's setup and drawing code carries leftovers that do nothing. Values are computed and never used, a list is created only to be replaced at once, a text measurement's result is thrown away, and casts are repeated where the arithmetic is already floating point. The drawing path builds projection matrices and an aspect ratio that nothing reads. This makes a hot per-frame method harder to follow and invites compiler and analyzer warnings. I want these leftovers gone so the code says only what it does. Gameplay, scoring display and course geometry must stay exactly as they are today.

The screen's constructor first assigns a fresh empty list to PlayerList and then, on the next statement, assigns the Players argument to it. The first assignment is a dead store. The empty list is allocated and then dropped. Keeping only the assignment from the argument leaves the behaviour unchanged. The foreach over PlayerList that follows still sees the caller's list.

In the hole setup, every conversion from texture pixels to world units looks like (float)x / (float)EffectTextureCopy.Width times 53.3333f, with the same pattern for Height and 40f. The numerator is already cast to float, so C# promotes the integer divisor to float anyway. The second cast is noise. I am dropping it for the putting green, the flag rectangle, and the loops over WaterSquares and SandSquares. I am keeping the numerator cast, because without it an int divided by an int would truncate and collapse most coordinates to zero. That is the one trap in this edit. The comment's worked example, Left 100 on a 1280 texture giving about -22.50, should still hold. The offsets of 53.3332f / 2 and 40 / 2 stay untouched.

In Draw, the method reads the Viewport into locals width and height. Inside the CurrentHole branch it computes an aspect ratio, builds a view matrix with Matrix.CreateOrthographic and sets a world matrix to Matrix.Identity. After the players are drawn it does the same again as aspect2, view2 and world2. None of these values reach the SpriteBatch calls. The background, course and players are all drawn with a plain SpriteBatch.Begin() and fixed rectangles such as 0, 0, 1280, 720. So this is per-frame work that produces nothing. I could wire the matrices into the drawing instead. However, that would change how the frame renders, which is outside a cleanup. Deleting them is the honest fix.

In the score row, drawPos is centred using i * 50 before the loop. The call font.MeasureString("99") right after it discards its result, so it can go. Inside the loop, i++ runs once per player who is drawn. drawPos has already been computed by then, and StrokeLocation alone advances each entry, by 10 and then 80. So the increment has no effect on where anything is drawn. Before deleting it, I still need to confirm that nothing later in the method or the class reads i. If something does, the increment is not dead and has to stay.

The same sweep touches a few sibling files in the same spirit. It removes an unused font and an unused title-positioning block in a menu's Draw, and an unused seconds local. It also removes a private IsActive property that only forwarded to base.IsActive. Color.White replaces new Color(255, 255, 255) for the transition tint. In the player code, Rectangle.Empty and Vector2.UnitX replace hand-built equivalents. A flip of Force.Y that ran while Force was still zero is dropped, since it had no effect. None of these change values. They should keep the project's warnings and the readability consistent.

For checking, the useful assertion is equivalence. The green, flag, water and sand rectangles converted to world units should match before and after for a known texture size and known rectangles. That catches any accidental loss of the float numerator. A visual check of a hole with several players should show the score orbs and stroke counts in the same places. It should also show the background, course and balls drawing identically.